Initialize and event tracking misbehave in a few everyday cases. A rejected second Initialize call still overwrites the stored app name. A custom property whose key matches a built-in one, such as "App Name", makes Initialize throw before the start event is sent. Reusing a values dictionary that already holds "Elapsed Time (ms)" silently loses the event. After Close and a new Initialize, elapsed time keeps counting from the old session. The WMI query objects are never disposed. All of these should just work.

Today Initialize assigns _appName before checking whether _client is already set, so a duplicate call that throws has still replaced the name. I move the assignment after the duplicate check but keep it before the debugger exit, so a debug session still records the name. The custom properties loop calls eventData.Add, which throws on a key like "App Name" and aborts Initialize before "Application Start" is tracked. Likewise TrackEvent calls values.Add("Elapsed Time (ms)", time) on the caller's dictionary. A caller who reuses that dictionary makes Add throw, the catch swallows it, and the event is dropped. In both places I switch to indexer assignment. I could skip duplicates or rename them instead, but letting the caller's value win matches the intent of passing custom properties. Overwriting a stale elapsed time is the only sensible result anyway. The caller's dictionary is still mutated, as before.

Close clears _client, so Initialize may legitimately run again. In that case _watch.Start() resumes the old stopwatch and elapsed times include the previous session. Restart fixes that and behaves the same on a first run. The ManagementObjectSearcher and its result collection are never disposed. I dispose both once the UUID loop finishes. The loop's break is fine because disposal comes after it.

The existing test expecting ArgumentException for an "App Name" property must now assert that Initialize succeeds. After a flush, the "Application Start" properties should carry "x" under "App Name". A test that sends two events with the same values dictionary, expecting both to arrive, would pin the TrackEvent fix.